Deleting an address from the order flow no longer compiles, so the feature is broken. The API service's delete call now returns a general success/message wrapper rather than the deserialized root object. The address removal must build again and keep working: on success, the address is dropped from the profile's list.

The delete handler builds the URL from the DeleteAddress key and the address id, then calls apiService.DeleteDirect<APIResultRoot>. It stores the result as an APIResultRoot and checks result.IsSuccess. APIResultRoot now holds only a Result of type ResultModel and has no IsSuccess. The service's calls now return APIResponse, which carries IsSuccess, Message, a Result object and the UrlService used for logging. So the declared type of the local no longer matches. I retype the local as APIResponse and keep the generic argument APIResultRoot. That argument probably still tells DeleteDirect what to deserialize into Result.

The rest of the branch stays as it is. On success it finds the address in ProfileManagement.AddressList by IdAddress and removes it. I still need to check whether any code in this method reads the payload. If it does, that code has to cast result.Result to APIResultRoot, with a null check. Other places that call DeleteDirect or similar methods probably need the same change. A test should cover two cases: a successful delete removes the address from the list, and a failed response leaves the list unchanged.